The session-trimming logic uses a bare 10080 for the number of minutes in a week, with a comment explaining what it means. This magic number should be replaced with a named value on CanonicalSession. Then the week length has one authoritative definition and the wrap-around check reads clearly without the comment.

When there are at least two canonical sessions, the code checks whether the last session runs past the point where the first session begins again in the following week. The condition is StartingMinuteOfWeek plus Length of the last entry being at least 10080 plus the first entry's start. If so, the code rebuilds the last CanonicalSession so that its length ends exactly at that point, keeping its start and SessionNumber. The 10080 appears twice, and the comment carries its meaning. I want a CanonicalSession.MinutesInAWeek constant on the type that already owns minute-of-week semantics, rather than a local constant here. That probably means adding it to CanonicalSession if it isn't there yet. Other places that use 10080 should get a look too.

Behaviour must not change. The comparison stays >=, and the new length is still the first start minus the last start plus a week. A test should pin down the case where the last session ends exactly at the first session's start plus a week (it gets trimmed, length unchanged). It should also cover a session extending beyond that point, which gets trimmed to end there, and a session that stops short, which stays untouched.